Exporting a screen file whose contents need more than 16-bit addresses does not fail today. The total size wraps around, and the export writes a corrupt file with wrong addresses. An oversized file should stop the export with the "file too long" error.

Right now TotalOutputSize casts currentTotalSize to UInt16, so it truncates silently above 0xFFFF. The exporter adds these sizes into a ushort nextStructAddress and passes that to setStartAddress, which takes a ulong. That means the running total wraps during the additions, and the later check `ushort.MaxValue < nextStructAddress` can never fire. Its own comment admits this. The check is correct. The trouble is that the values feeding it are already narrowed.

I'll widen the chain. TotalOutputSize returns int without cutting to 16 bits, setStartAddress takes a long and converts to ulong internally, and the caller keeps nextStructAddress as an int. The existing ushort.MaxValue comparison then catches overflow. Only after it passes do I cast to ushort for UpdateAddressInBuffer. I'd rather keep the single check at the end than add overflow checks after every addition. Other callers of setStartAddress and TotalOutputSize probably need a look so they still compile under the new types. A test should build a screen with enough large background objects to go past 65535 bytes and assert that ExportException is thrown with DisplayResources.FileTooLong.